In the loading screen's click handler, the random number that chooses which joke message to show is stored in a variable called `cnt`, which reads like a click counter. That misleads anyone reading or tuning the message odds. Please give it a name that says what it holds. The messages, their odds and the hide-text behavior must not change.

Right now the handler stops the text Animation, draws `Random.Range(0, 16)` into `cnt`, and walks an if/else chain. Each branch with `cnt < 2`, `< 4`, `< 6`, `< 8`, `< 10` sets the TextMesh to one of five messages and starts the "animText" coroutine. The comment above says values from 10 to 15 hide the text. The value is a single random draw, not a count of anything, yet `cnt` suggests it tallies clicks. Someone editing this later could wrongly think the messages escalate with repeated clicking.

I'll rename it to `pick` at the declaration and in every comparison, and nothing else. The thresholds, strings and coroutine calls stay exactly as they are, so the 2-in-16 odds per message hold. I'm not restructuring the chain into an array lookup, although the repetition invites it. That would change more than the naming and deserves its own review. The variable is local to this block, so no other code should reference it. A quick check is that the same seeded draws still produce the same messages.